The download dialog fails when it is run under Mono on Linux or macOS. When it waits for a reply from the device, setting DiscardNull on the serial port throws NotImplementedException, so no response is ever read. Opening the dialog with no saved AQP port name also crashes if the machine has only one serial port, because the code always selects the second entry in the list. Both paths should work on Mono and on machines with a single port. Where DiscardNull is not supported, the wait should still run, with null bytes left in the text.

The wait-for-string routine saves ReadTimeout and DiscardNull, sets its own timeout and DiscardNull True, and loops over ReadLine until the deadline. On the failure path it restores both settings. On success it leaves them in place. Mono's SerialPort does not implement DiscardNull, so the first read of the property throws NotImplementedException before any ReadLine runs. The restore on the failure path would throw in the same way. I'll wrap each of the three DiscardNull accesses in a narrow Try that catches only NotImplementedException. Then ReadTimeout is still saved and restored, and the loop runs as before. On Mono, nulls simply stay in the text. I won't add a runtime or platform check. Catching the exact exception at each access is simpler and still works if a later Mono adds the property. Any other exception still propagates. bDiscardNull keeps whatever default it had when the read fails, and the restore then goes into the same swallowed catch, so that value does no harm.

In the two model-setup branches with no saved AQPPortName, cbxAQPCOMPort.SelectedIndex = 1 throws whenever the list has fewer than two items. Math.Min(1, Items.Count - 1) keeps the second entry when there is one and falls back to the only entry when there is just one. With an empty list it gives -1, which clears the selection instead of throwing. That case probably deserves a look, since the port list is filled first when the form loads, before ModelTypeSetup runs.

Tests should cover a fake or Mono port whose DiscardNull throws: the wait should still read lines and return. On the failure path, ReadTimeout should be restored. For the port list, run setup with zero, one and several ports and check the selected index in each case: -1, 0 and 1.